In the social notice list, tapping the avatar on a friend-request row can open the user info tip more than once, because recycled rows pile up click handlers. A reused row with different data can also hit a missing apply record. The row should open the tip exactly once, and it should fail quietly when the data is absent.

When `Social_Notice_Item` fills a friend-request row, it subscribes `click` to `commonCell.onPointerClick` each time. Rows are reused, so every refill adds one more subscription, and one tap then fires `click` several times. I'll unsubscribe `click` just before subscribing it. Removing a handler that isn't attached does nothing, so this keeps exactly one handler on every refill. Rebuilding the cell or clearing every listener would be heavier and could wipe other subscribers.

Because the handler stays attached after reuse, a row that now holds a non-friend-request notice can still call `click`. Today `click` reads `socialNoticeData.usfa.apply_id` without checking, so I'll return early when `usfa` is null. In the receipt branch, `agree_cb_err` is called without a null check, so I'll guard that callback as well. A test should refill one row several times and confirm that a tap fires one tip. It should also confirm that tapping a row whose `usfa` is null, or finishing without `agree_cb_err` set, does not throw.